On Mono, the work order form often fails to unlock the lines grid. A user opens a new order and presses «Добавить (F3)» before filling the header, gets a warning, and closes it with OK. The form then no longer holds the focus. The user goes on to choose organization, department and client from the drop-down lists, but the header stays editable and the work lines grid stays disabled. The same problem affects a saved order reopened for editing. Its header should already be locked and its grid usable. The header must lock reliably on Mono.

In WorkOrder, SelectChange handles SelectedIndexChanged from the bound header combos. It only acts when ContainsFocus is true, so it ignores the events raised while data loads. WorkOrder_Shown calls it once explicitly. On Mono, ContainsFocus is false in two places where it should be true. Shown fires before the form owns focus, so the explicit call does nothing. The drop-down list closing, and a message box that has just been dismissed, can also leave the form reporting no focus. After that, every real user selection is ignored, and cbxOrg, cbxPodrazd and cbxClient never lock, so dgBlud stays disabled. EditOrderper has the same guard and the same Shown handler, so it needs the same fix.

One option is to drop the focus guard and use a loading flag, but that means touching every load path. The smaller fix keeps the guard and loosens it. The check also passes when ActiveControl is non-null, because clicking a combo makes it active even when Mono reports no focus. Each Shown handler calls Focus() before SelectChange. While Load binds the data, ActiveControl is probably still null, so the early events should still be ignored. I need to confirm this holds for both forms.

The tests pin down both paths. In the first, a new order's «Добавить (F3)» is pressed with an empty header, and a timer clicks OK on the warning box. The test then selects each combo and sets its SelectedIndex, pumping events after each one. It asserts that cbxOrg is disabled and dgBlud is enabled. In the second, an ORDER and a RASHOD row are seeded and the order is opened by id. The test asserts that all three header combos are disabled and the grid is enabled, which exercises the Shown path.